The HUD can only put pages on the UI stage, so debug tooling has no separate layer of its own, apart from the gameplay UI. I want the HUD to keep a debug layer of its own and build the debug pages on it when it starts up. Separately, opening a yes/no dialog makes every caller pass an escape handler even when they have nothing to do for it. That should be optional.

Today initialization looks up only the "UI" stage through Futile.GetStage, caches it in mUIStage, builds the UI pages and then hooks RelayoutStackedPages to the screen resize signal. I'm adding a cached debug stage, taken from Futile.GetStage("Debug") the same way, plus a step that creates the debug pages right after CreateUIPages and before the resize hook and mInitialized are set. Keeping them on their own stage rather than mixing them into the UI stage probably keeps them apart from modal UI pages. I still need to check that a "Debug" stage is actually registered, add the field and the creation method, and see whether debug pages need relayout on resize.

For OpenYesNoDialog, escapePress gets a null default. It already comes after returnPress and before the defaulted transition and androidBackButton, so existing callers still compile. The dialog has to handle a null escapePress without calling it, and that needs a look. A test should open the dialog without an escape handler and press escape.